The exception logger writes wrong or broken entries in several situations. An entry for an exception with no inner exception can carry the previous exception's inner message. On machines whose host has fewer than four addresses, logging itself crashes while looking up the local IP. The dispatcher-exception path records the type of the event-args wrapper instead of the real exception's type and name. Logging twice into a new daily file can also fail or produce a malformed document. Every exception should log cleanly and accurately, because a logger that throws or misreports makes the original fault harder to diagnose.

The class is static, so fields like InnerExp and the shared XmlDocument doc persist between calls. InnerExp is assigned only when ex.InnerException is non-null, which means a later exception without an inner one inherits the old message. I'll reset it to an empty string before the check. The daily-file branch builds a fresh declaration and ERROR_LOG_DETAILS root on doc whenever the file doesn't exist. If doc still holds nodes from an earlier write, adding a second declaration or root fails or yields a bad document. Clearing doc with RemoveAll at the start of that branch, in both logging methods that have it, gives each new file a clean document. Reloading doc from the existing file in the other branch probably replaces its contents anyway, but that still needs a check.

GetLocalIPAddress indexes AddressList[3] directly and throws IndexOutOfRangeException when there are fewer than four entries. That is a crash inside the error path. I'll use ElementAtOrDefault(3), which needs System.Linq, and return an empty string when the result is null. I'm keeping the index-3 choice rather than picking a different address, because choosing a better address is a separate decision. I'll update the doc comment to say a short list gives an empty string.

In the dispatcher handler, ex is the event-args object, so ex.GetType() names the wrapper. Its Exception property is already used for the inner message, so ExceptionType and ErrorLoc should come from ex.Exception.GetType() as well.

Tests should pin down four things. An exception without an inner exception logged after one with an inner exception leaves the inner field empty. A host with fewer than four addresses returns an empty string. The dispatcher path records the real exception type name. Two writes that each create a new daily file both produce a single-root document.